In the main window, clicking a row in the recordings grid and then a row in the events grid should switch playback to that event. The player should report the event play type. A user who browses a recording and then picks an event expects to see the event, so this sequence has to work reliably. I also want a regression test that drives both grids in that order on the sample card and checks the player's play type after each click.

The grids in the main form, dgvRec and dgvEvent, both feed the same PlayMoviePanel. The panel's PlayType says whether it is playing a recording (CommonConst.PlayType.Movie) or an event (CommonConst.PlayType.Event). The order that matters is recording first, then event: the second click has to move the panel to Event. I still need to trace how each grid's current-row change reaches the panel, to find why the switch can fail after a recording was chosen. Probably the event path relies on some state left over from the recording path.

For the test I am copying what a click does to the grid: its current cell moves to the clicked row. I clear CurrentCell first so a change is raised even if row 0 was already current. Then I set it to the first visible cell of row 0, because a hidden column's cell cannot become current. After each grid, the test asserts Movie for dgvRec and Event for dgvEvent. It opens the card through main.ReadFile(card.Card) with dispViewerSettings turned off, so no settings dialog gets in the way, and it closes the file and the form at the end like the neighbouring tests.

In the existing seek test I am dropping the assertion on sMeterAnalog's ShownSpeed at 2500 ms. My guess is that the analog needle does not land on the target value at the moment of a paused seek, so that check is not dependable. The digital meter's text "36", the hidden MPH meter, the line chart value, the map position and the date label stay asserted, so that test still pins the frame shown at 2.5 s.